When a tool sends a telegram whose header matches no command table, the link stops delivering anything afterwards, even valid responses that follow in the same stream. An unknown telegram should be skipped so that the next recognised response is still parsed and reported.

On an unrecognised header, the parser's else branch calls Flush(IN_pTransaction) while the queue still begins with the 4D 4C of that same bad telegram. Flush probably looks for a 4D 4C start marker, so it would stop on the bad frame's own marker and the link would never get past it. A second problem is the resync loop near the top. When it finds no 4D 4C, it drops two bytes at a time. That can skip a marker that starts at an odd offset.

My fix drops the leading 4D before calling Flush, so the search starts past the bad frame. I also change the resync loop to drop one byte per step instead of two. This keeps the current Flush and needs no new skip-by-length logic, because an unknown command gives no length I can trust. The test sends an unknown command (FF02) and then an Operating State Upload Response in one write. It checks that the event fires for this tool and that "Operating State" reads 3.